The invoice listing query in the data layer always applies a date filter, even when no start date was given. An unset start date ends up filtering against year 0001 rather than being skipped. Also, if reading rows fails partway, the data reader stays open on the shared connection. Both should be fixed so unfiltered listings work and later queries are not blocked.

Right now strstartDate is built with the format "yyyy-MM-dd", but the guard compares it to "1-1-1". That string can never match. So the date clause is always appended and the current-period year restriction logic always runs, and an unset DateTime.MinValue turns into "0001-01-01" in the SQL. The fix is to compare against "0001-01-01", the exact form MinValue takes under that format. I could instead check the DateTime on the filter object directly, but the string is what the code already branches on, and matching its real format is the smallest correct change. A test should cover two cases. With MinValue as the start date, no date clause should be added. With a real date, the clause should still appear.

The second issue is the MySqlDataReader. It is closed only after the while loop over dt.Read() finishes normally. If any field conversion throws while mapping a row, the reader is left open on the shared connection, and the next command on that connection probably fails. I'll put the read loop in a try with dt.Close() in finally, and leave the return after it. A using block would work too, but try/finally keeps the existing shape. A test can force a mapping exception and then confirm that the next query runs.